When printing from the report preview, some output still ends up back in the preview instead of going to the printer, depending on what happens while the print dialog is open. Every print started from the preview's print action should reach the real printer, whichever dialog is used.

Today the print method returns early when PrintDocument is null. It then shows either renderEnginePrinter.ShowPrintDialog or a standard PrintDialog bound to PrintDocument. Only after the user confirms with OK does it switch PrintDocument.PrintController to printController and call Print. Until that point the document still carries the preview's controller. Anything that renders the document while a dialog is open, or that the render engine's dialog starts itself, probably goes through the preview controller and lands in the preview again. I want to assign printController once, up front, right after the null check, so both branches share it and neither dialog sees the preview controller. That also removes the repeated assignment in the two OK branches.

One edge case comes with this. If the user cancels, the document keeps printController. I still need to check whether the preview resets its own controller before it re-renders; if it does not, a refresh after a cancel could go to the printer. A test should confirm that printing through either dialog reaches the printer, and that after a cancelled dialog the preview still renders into the preview.